The COM event provider for the Status interface in the Terrain5 namespace is wordier than it needs to be. When it finds the connection point and when it advises each sink helper, it routes the out results through throwaway local variables and then copies them into the fields that keep them. Please tidy this so the results go straight to where they are kept. Behaviour must stay exactly the same: one sink per handler, and the correct cookie stored for later Unadvise.

Right now Init declares a local pOutCP set to null and passes it to FindConnectionPoint on m_ConnectionPointContainer, then assigns it to m_ConnectionPoint. The add paths for the progress handler and the EscKeyPressed handler each do something similar: they declare a local cookie set to 0, pass it as the out argument to Advise, and then copy it into helper.m_dwCookie. Nothing else reads these locals, so they only add an extra step between the call and the field.

C# allows a field to be passed as an out argument, both on this and on a freshly created class instance such as __Status_SinkHelper. So I can pass this.m_ConnectionPoint and helper.m_dwCookie directly. This is an ordinary field of a class object, not a property, so out works. If a call throws before assigning, the helper has not yet been added to m_aEventSinkHelpers, so the result is the same as before. For m_ConnectionPoint, I should check how a failed FindConnectionPoint leaves the field. The existing comment says Init runs only while m_ConnectionPoint is null, so that precondition matches what the local used to start with. Note that an interop call can throw before it assigns the out value.

The other add paths in this file probably use the same local-cookie pattern and still need a look for consistency. A test should add and remove handlers and check that the stored cookie equals the one Advise returned. It should also check that Unadvise detaches exactly that sink and that the connection point is found again after the last remove.